The routine that strips a leading "0" from opening-balance values in the bal table keeps its tally in a variable called count1, which says nothing about what it counts. The counter should have a descriptive name so the code reads clearly, with no change in behaviour.

The loop reads each row from mysqlReader and takes its ob and ID values. When ob is longer than one character and starts with "0", it increments count1 and issues "update bal set ob=? where id=?" with the first character dropped. After the reader and the MysqLcon connection are closed, a MessageBox reports count1 followed by " records corrected." The name count1 hides what it tallies and suggests a sibling count2 that this routine does not have. Renaming it to corrected_record makes the message line read naturally.

This is a pure rename. The declaration, the increment inside the "0"-prefix branch, and the final message all move to the new name, and nothing else in the method changes. The variable is local, so no other code depends on it. The check is that it still compiles and that the dialog still shows the same count and the same " records corrected." text for the same data.